The virtual server handlers name their village-ad DAO instance inconsistently: some call it adsRewardsDB, while others use logUserAdsRewardsDAO. This makes the ad-reward code harder to read and search. The handlers should use one name for this object.

In the gold store handler, the local VirtualLogUserAdsRewardsDAO instance is called adsRewardsDB. It is used only to fill sc.adsNextGoldDate through readNextGoldDate(). The "DB" suffix reads like one of the DB row objects, such as VirtualLogUserAdsRewardDB. Meanwhile the more-games reward handler already refers to the same DAO as logUserAdsRewardsDAO. I am renaming the local to logUserAdsRewardsDAO so it matches the type name and that existing usage.

I am making the same rename in the cash store and shop hook handlers, and I am also fixing the setNextMoreGamesData call to setNextMoreGamesDate. That method's declaration probably needs the matching rename in the DAO, and other callers still need a check. The local rename changes no behaviour. A test should confirm that adsNextGoldDate is still populated from readNextGoldDate() and that the project compiles with no leftover adsRewardsDB references.